The waypoint fade behaviour on the hero is hard to read because its locals have meaningless names: the hero reference is called `component`, the loop variable over child sprites is `component2`, and the computed fade value in `Update` is `num`. Anyone working on the departing/arriving fade or the combat-log message has to reverse-engineer what each variable holds. Please give these locals descriptive names so the code says what it does. Behaviour must stay exactly the same, including which sprites fade, the log message, and when the waypointing flag is set or cleared.

Right now `OnEnable` fetches the `Hero` into a local named `component`. It sets `isWaypointing` to true when departing and writes the formatted "Waypoint_YouUsedAWaypoint" string to the combat log with the waypoint texture. When arriving it sets the flag to false. After that it clears `spriteRenderers` and loops over every child `SpriteRenderer`, which it holds as `Component` in a variable called `component2`. Each one whose GameObject name is not one of the four glow/gradient names goes into the list. Last, it toggles `waypointSwirls` off and then on. `Update` computes a smooth-step value into `num`, which runs from 1 to 0 when departing and from 0 to 1 when arriving, and writes it into the alpha channel of each non-null renderer.

The problem is only readability. `component` and `component2` look like siblings, but one is the hero and the other is a child sprite. `num` hides that it is an alpha. So I'll rename them to `hero`, `childSprite` and `alpha`. These names match how each value is actually used: the hero's fields are read, the sprite's GameObject name is checked, and the value is assigned to `color.a`.

I'm keeping this to renames only. I considered tidying other things while I'm here. The loop could be typed as `SpriteRenderer` instead of `Component`, which would avoid the redundant `GetComponent<SpriteRenderer>()` call. The four name comparisons could become a set lookup. `alpha` doesn't need its `0f` initialiser either, since both branches assign it. Each of those is a small change in shape, though, and I want this to be obviously behaviour-neutral. So the types, the order of the excluded-name checks, the smooth-step arguments and the existing comments all stay as they are. `componentsInChildren` keeps its name too, since it already says what it holds.

The renames are locals, so nothing outside this class can depend on them. The public fields `isDeparting`, `ssh` and `spriteRenderers` keep their names, so serialized data and other callers are unaffected. I need to make sure every use of each old name in the method bodies gets updated, especially the two `hero.ui.combatLog` references in one expression and both `waypointSwirls` calls. Any missed one would fail to compile rather than misbehave. I also need to check that `hero` doesn't collide with another local or field in this class. If a field named `hero` already exists, the local would shadow it, and that still needs a look before I settle on the name.

There is nothing new to pin down in tests. Any existing coverage of the waypoint fade should still pass unchanged. That means the departing path sets the flag and logs one entry, the arriving path clears the flag, the excluded glow sprites keep their alpha, and the other sprites reach alpha 0 on departure and 1 on arrival.